The version.txt upload step builds its packets with its own near-copy of the normal packet upload command, which differs only in how it joins the file path. I want that step to use the standard command, so there is one packet format to maintain.

Right now the version step creates "\version.txt" through DosyaOlustur and then retries sending packet 0 with Komutlar.PaketYukle2. If the send fails more than four times, it flags an application restart. By its own comment, PaketYukle2 builds the same frame as PaketYukle. The only difference is that it appends the path straight onto the sdTemp folder under TEMP, which is why it needs a leading backslash. Keeping a second copy of the framing and checksum code just for that quirk invites the two versions to drift apart. So I'll call PaketYukle here and delete PaketYukle2. I'll also rename TestSdPath to versiyonTxtYolu, since this is the version file path, not a test path.

I still need to check how PaketYukle builds its path. If it adds its own separator, the existing leading backslash could produce a doubled separator or point at the wrong file. I also need to search for any other callers of PaketYukle2. A test should confirm that packet 0 for version.txt reads the same bytes from sdTemp as before.